The screenshot hook in the main form's constructor, which captures the window when started with --kyshot= (and the About dialog with --kyabout), is hard to read. It spells out fully qualified names like System.Linq.Enumerable.FirstOrDefault, System.Threading.Tasks.Task.Delay and System.Windows.Forms.Application.Exit, even though most of those namespaces are already imported. Please tidy this block so it reads like the rest of the file. Behaviour must stay exactly the same: same argument parsing, same delays, same captured image and the same exit afterwards.

The constructor reads the command line twice. It calls System.Linq.Enumerable.FirstOrDefault as a static method to find an argument starting with "--kyshot=", and System.Linq.Enumerable.Contains to check for "--kyabout". The async Shown handler then waits with System.Threading.Tasks.Task.Delay at 1500, 1500, 800 and 600 ms and ends with System.Windows.Forms.Application.Exit. The file already imports System.Threading.Tasks and System.Windows.Forms, so those prefixes add nothing. Only System.Linq is not imported, which is probably why the Enumerable calls were written as static calls.

I'll add using System.Linq and switch the two lookups to extension-method form on the array from Environment.GetCommandLineArgs(). Task.Delay and Application.Exit can drop their prefixes. I'll leave System.Runtime.InteropServices.Marshal and System.Drawing.Imaging.ImageFormat qualified because each is used once and importing them would widen the change for little gain.

Before relying on the short names, I need to check that nothing in the ObleRio namespace or this class declares a member called Task or Application, which would shadow the framework types. Adding System.Linq brings extension methods into scope for the whole file. That could change overload resolution if another class in the file defines its own Contains or FirstOrDefault, so that is worth a quick look. The behaviour to pin down is unchanged. Running with --kyshot=path should still write a PNG to the text after the 9-character prefix and then exit. Adding --kyabout should still capture the About dialog instead of the main form.